Every data-access class builds its per-site SQL Server connection string by formatting the configured template with the WorkPoint inline, at each call site. Nothing is checked and nothing is shared, and the same expression is copied into dozens of methods. We want one common way to turn a template and a site into a connection string. Then the behaviour is consistent across all document types and can be changed or hardened in one place.

Right now each method that processes bills for a site opens its connection with new SqlConnection(string.Format(connString, WorkPoint)). In the per-request loop it passes bill.WorkPoint instead. It then opens the connection and begins a transaction. The template therefore carries a placeholder that selects the site's database, as one existing comment says. Because the formatting is repeated inline everywhere, there is no single point to validate an empty or malformed WorkPoint, to handle a template that lacks the placeholder, or to adjust the format later. Any such fix would have to be made in every file.

I'll route all of these through one helper on DBHelper, ConnectionStringFor(connString, WorkPoint). I'm choosing that over adding checks at each string.Format site, which would just multiply the duplication. The change has to reach every class that does this, including the variants that name the connection conn, con, connction or db. Everything after the constructor stays as it is: opening, the transaction, and command setup. A test should pin down that a normal template and site give the same string string.Format produced before. It should also state clearly what happens for a null or empty site value. How the helper treats those inputs still needs deciding.